When the user quits with Tiedosto → Lopeta, the dialogs the Client keeps for reuse are never disposed. Under Mono, a dialog left to its finalizer lays out its owner after the owner's fonts are gone, which can bring the process down. Quitting should dispose these kept dialogs.

Today the Client holds a set of forms in private fields for reuse: the sales order row form, settings, customers, items, print, send and others. Nothing disposes them when the program ends. Under Mono, the finalizer then runs a layout on an owner that is already closed, and the process can crash. The test harness covers this with reflection: after Main returns, it walks Client's private Form fields and disposes each one. That hides the bug in tests and leaves it in the real program. I want the application itself to dispose these forms on quit, in the Lopeta handler after SaveData and RemoveTemporaryBackups. I will give Client a method that names each kept form field and disposes it if it is non-null, since many of them are created lazily. Once that exists, the reflection cleanup in the harness can go.

The test should open a kept dialog through the main form's "Lisää rivi..." button and cancel it with "Peruuta". It then quits through Tiedosto → Lopeta, runs the program, and asserts that the captured SalesOrderRowForm is disposed.